The tests repeat the same two-step pattern many times: assert that an OperationErrorException is thrown, then read its ErrorInfo.SubCode. It is verbose, and one test class already has its own private shortcut for it. All test classes should check the expected SDK error subcode in one short, uniform way.

Right now this test asserts the DeliveryModeUnsupported and PublisherNotCreated subcodes by wrapping Assert.Throws<OperationErrorException> inside Assert.Equal and reaching into ErrorInfo.SubCode. Elsewhere the tests use a mix of inline forms: a local e variable followed by Assert.Equal, or `var e`. One test class already defines a private static Fails(Action) that returns the subcode. That makes it the obvious helper to reuse. Instead of copying it into each class, I'm moving it into the shared base class, which already handles ContextFactory cleanup, and making it protected static. Then every derived test class can call Fails, and the private copy goes away so nothing is defined twice. This probably relies on these test classes deriving from that base, which needs checking.

Behaviour stays the same. Fails still requires exactly an OperationErrorException, because Assert.Throws does not accept subtypes, and it still compares the subcode. So these two asserts keep their meaning, and the other call sites (XPE parse error, unknown client name, timer range, message id compare, SDT conversion) convert the same way.